The generated lease contract in the tenant dialog leaves out the tenant (party B) block entirely. The tenant fields are passed as the first four format arguments, but nothing in the contract text uses them. The printed contract therefore names the landlord but never the tenant's name, credit code, contact and address. Those details should appear right after the landlord block, so the contract identifies both parties.

The contract in ZhuFangUserDialog is one long string.Format call. Its arguments are positional: {0} to {3} carry the tenant fields, {4} the room, {5} to {10} the start and end dates, and {11} and {12} both the rent. The comment says the template only uses {4} onward. That matches the bug: the landlord block is written out with literal XXXXXX placeholders, and then the text jumps straight to "2、租赁房间号：{4}". The first four arguments are computed and passed but silently dropped, so no party B section is ever printed.

The fix is to add a party B block that mirrors the landlord's layout: name, unified social credit code, contact and address. It goes between the landlord's address line and the room number line, and it uses {0} to {3}. This keeps the argument list and every later index unchanged, so nothing downstream shifts. Reordering the arguments would disturb all the other placeholders. The comment should also stop claiming the template uses only {4} onward. A test should format the contract with known tenant values and check that each one lands on its labelled party B line, and that the room, date and rent values still fill correctly.